Objects that mute and restore audio around full-screen ads subscribe to static ad events but never unsubscribe. Once the scene reloads, the destroyed instances' handlers stay attached and keep firing. Every ad then runs the mute and restore logic once per past instance, against stale state. When an object is destroyed, its handlers should stop receiving ad events, so audio is handled only by the live instance.

In Awake the component hooks InterstitialAds.OnShowAds and OnClosedAds with wrapper lambdas like () => OnShowAds(). It hooks RewardedAds.OnShowAds and OnClosedAds with inline lambdas that skip the "AdCoinRewarded" ad. None of these is ever removed. Because the events are static, each scene reload adds another set of handlers that point at destroyed objects. I can't just add -= calls in OnDestroy, because -= with a fresh lambda matches nothing. The interstitial handlers can subscribe the methods OnShowAds and OnClosedAds directly, since they take no arguments and the method groups compare equal. The rewarded handlers contain real logic and one takes a bool. So I store each delegate in a field, rewardedAdsClosed and rewardedAdsShown, and remove that same instance later.

The same leak probably exists in ShowingFullAdsTracker, the GameController listeners and the notification scheduler, so I give them matching OnDestroy removals. The scheduler's removal goes through LocalNotificationsManager.Instance, and I still need to check that the instance exists during teardown. A test should reload the main scene, play through a level, and assert two things. First, no handlers belong to destroyed objects. Second, each event fires once, so the level advances by exactly one.